TsiCustomLang carries a static PropertyKinds mask, a type-kind set covering every property kind up to dynamic arrays except event handlers. The class appears not to use it. As part of a wider cleanup of leftovers and unused imports, the class should drop it without changing any behaviour.

TsiCustomLang declares a private static readonly field, PropertyKinds. It is built by setting the low bits up to tkDynArray and then masking out tkUnknown and tkMethod. The doc comment explains the intent: every property kind up to dynamic arrays except event handlers. The field is private, so the only possible readers are within TsiCustomLang. Because the class is partial, that means every part of it, not just this file. I still need to search all partial parts for a reference to PropertyKinds before deleting it. The alternative is to keep the field and wire it into whatever enumerates properties, but nothing calls for that now.

The same cleanup removes unused usings such as Elrevia.VclRtl and Elrevia.Vcl.Classes across many files, and marks a few classes as partial. The fallout worth checking is the build itself. There is no behaviour to test, so the pin is a clean compile of every partial part of TsiCustomLang. Existing tests around language loading should pass unchanged.